When a UI element is looked up by name, a text label that is not under a button can be matched before the real button whose caption reads the same. Also, tapping a card that is covered or not touchable fails outright. Instead, the finger should go to the card's middle. Button captions should win over label matches, and covered cards should still be tapped.

Right now the loop over every TextBox stops at the first text that either matches by object name or has a caption equal to the requested name. The target then becomes the parent if the parent has a Control, and the text itself otherwise. So a plain label matched through Matches can end the search before the real button caption is reached. I plan to split the two cases. A caption match whose parent has a Control takes the button and breaks at once. A Matches hit only records the text object and keeps looking, so a later button caption can still override it. One edge case is that a later Matches hit also overwrites an earlier one, so the last one wins.

In the card point routine, when no touchable spot is found, the function currently returns false. I will instead project the centre of box through card.transform.TransformPoint and camera.WorldToScreenPoint and return true. The callers that relied on false as "untappable" probably need a look. Tests should cover a label and a button with the same text in either order, and a fully covered card still giving a point.